The tab-order test for the active-forms sheet view builds its cells with a bare matrix-position bound id. That no longer matches how cells are bound in a real form, where a bound id is a static model reference under the current form, scoped to the sheet ("Page1") and the matrix cell. The test also finds the cell to start tabbing from by matching each cell's bound cell against the view's selected active model cell, which ties it to a particular identity. The test should build cells the way production does and pick the starting cell directly by position.

Right now the test fills "Page1" from a table of entries. Each entry gives a position, a name and a tab order. For each one it creates a spreadsheet cell, applies the default format and sets BoundCellId to a MatrixPosUniformId made from just the position and the MatrixCell axis. After that it builds the sheet view model and checks the displayed values. It then runs NextCellInTabOrder with the cell element whose BoundCell equals view.SelectedActiveModelCell.

The bound id is the weak point. A bare MatrixPosUniformId carries no sheet and no form. Real forms probably bind presentation cells through static model references, rooted at FormsetUniformId.CurrentForm, with a Sheet child and then a MatrixCell child. If binding is resolved against that shape, the test is exercising a path that real forms do not take. Values may then show up only by accident of lookup, or the bound cell identity may differ from what the selected active cell holds. That second point is probably also why the command's argument depends on reference equality between BoundCell and SelectedActiveModelCell.

I'll build the id the way real code does: CurrentForm, CreateChildId for the Sheet axis with "Page1", then CreateChildId for the MatrixCell axis with the entry's position. I'll run that through StaticModelReferenceCreator.ToStaticModelId relative to CurrentForm. Setting a MatrixPosUniformId directly with a sheet prefix would also work, but going through the static reference creator keeps the test aligned with whatever id form the runtime expects. The named-cell ids above it in the test already start from CurrentForm as well. The sheet name must match the "Page1" used in GetSheet, or the binding will point nowhere.

For the command argument, I'll add a small helper, element, that returns the CellElement whose presentation CellPosition equals the given position, and I'll define shown in terms of it. The test asserts that the active position is B1 before the tab, so passing element("B1") says the same thing explicitly. It no longer depends on how SelectedActiveModelCell compares to BoundCell. The one risk is that if the active position were not B1 the argument would be wrong, but the earlier assertion on ActiveViewPosition pins that down.

This needs new usings: Sollavo.Core.Collections, Sollavo.Runtime.Calculation.Formulas.Static for the reference creator, Sollavo.Runtime.Structure.Forms.Client, and Sollavo.Runtime.UI.ViewModel.Sheet.Elements for CellElement. I still need to check that Single does not hit duplicate CellPosition matches. Each entry uses a distinct position, so it should not.

The test should still pin down the same behaviour. The view starts at B1, B2 shows "18400" at first and "19000" after B1 is edited to 9500, and tabbing from B1 moves to B3 in Editing state with empty editor text. Because the cells now use realistic bindings, those value assertions confirm that calculated values flow through the static-reference path.